In the file-upload flow, the local flag that records whether the upload folder's content list loaded is misspelled "isSucceedGetConntenInfo". A matching typo appears elsewhere in the codebase, in the right-to-left layout check "isLayoutRithToLeftEnv". These misspellings make the code harder to read and search. Correct the spelling in both places without changing behavior.

In the upload routine, a local boolean named isSucceedGetConntenInfo starts out false. A do/while loop then calls LoadContentInfoListInSendFolder with fileUploadSetting and stores the result in the flag. If the call fails, the loop shows a LoginForm, brings the plugin window to the front and takes the new AccountInfo from the form. It repeats until the listing succeeds. After the loop, the same flag decides whether the account is saved to settings, when isAccountSave is true. The only problem is the name: "Connten" should be "Content". The flag is read in three places: the if after the load, the while condition and the check after the loop. I rename the declaration, the assignment and all three reads to isSucceedGetContentInfo. Nothing about the logic changes.

The variable is local, so the rename stays inside this method. No other file refers to it. Alongside it I fix the protected isLayoutRithToLeftEnv on TorvidexBaseForm to isLayoutRightToLeftEnv. That method is a protected member, so every caller in a derived form has to be updated too. One such caller is a dialog that checks Localizer.localeID to re-anchor its button panel. I still need to search the whole solution for any other callers so nothing fails to compile. A clean build is the main check. Beyond that, a login-retry run should show the same behavior as before.